The comments that bracket the ServicesMultiplayerSessionReference extensions block both read "ome extensions" when they should read "Some extensions". The same sort of misspelling turns up in other comments around the Multiplayer namespace. Fix these typos so the comments read correctly and text searches for the block find it.

The opening and closing comments around ServicesMultiplayerSessionReference_ExtensionsPlugin both say "ome extensions to the MultiplayerSessionReferenceServices". The leading "S" is missing in both. The closing one is also a marker, with "end" after it, so both comments need the same correction or they stop matching when someone searches for the pair. I am only changing the comment text. The DllImport declarations, their EntryPoint strings and the class itself stay exactly as they are, because renaming anything there could break the native binding.

Since this is a spelling sweep, I am fixing the other comment typos in the same pass. "Preformance" becomes "Performance" in the GameChatManager region name, and "recieved" becomes "received" in the subscriptions-lost comment. The region is a preprocessor directive, so renaming it changes no behaviour. No test can meaningfully pin a comment; the check is simply that the project still compiles unchanged.